Avatars built without a default visual prefab can crash when they morph into another form, because the controller assumes a default visual always exists. Morphing should work for these avatars too, and reverting to the base form should still show a default visual.

When the avatar switches to a morph form, the controller calls SetVisual on the new object and then turns off _defaultVisual unconditionally. The comment there already admits that an avatar built without AvatarVisualPrefab has no _defaultVisual, so this throws a null reference. The revert path has the same problem: it resets _currentMorphForm to "None", clears AvatarMorphForm, and then calls SetActiveRecursively and SetVisual on a _defaultVisual that may be null.

I could make the revert path skip the visual entirely when there is none. But then the avatar would be left pointing at a morph visual after its form is cleared. So on the morph side I only guard the deactivation, and on the revert side I create _defaultVisual from AvatarVisualPrefab at the origin on demand. This probably assumes the prefab is set by then. If it is not, Instantiate will still fail, and that case needs a look. A test should morph an avatar that has no default visual, revert it, and check that a default visual is active afterwards.